The hex model class keeps its chunk list and its observer list in private fields whose names look just like local variables and parameters. This makes the longer methods, such as the chunk-moving, insert and delete routines, hard to follow. These fields should follow the project's trailing-underscore convention for private members, and the comments that name them should match. Replace also assigns inside its if condition, which is easy to misread. It should read plainly. Behaviour must not change: same results, same notifications, same exceptions.

The class holds two pieces of state. hexChunks is a SortedList keyed by start offset, with HexChunk values. observers is an ArrayList of RALBETIAHexEdit controls. observers has no access modifier, so in C# it is private by default. Almost every method reads these fields directly, often inside index loops next to locals such as chunk, chunkData, chunkOffset, offset and id. In GetNextChunk, the chunk-moving loops, InsertInChunks, GetSize, the change and copy routines, the insert and delete paths and Find, it is hard to tell at a glance which identifiers are object state and which are per-call values. That matters most in the delete loop and the chunk-moving loops, which call RemoveAt and re-insert while iterating.

I want to rename both fields with a trailing underscore, to hexChunks_ and observers_. That marks them as members without adding a prefix that would clash with the existing camelCase style. I'm keeping the field types, SortedList and ArrayList, as they are. Moving to generic collections would change the casts, iteration and the duplicate-key throw in InsertInChunks, and none of that belongs in a rename. Every use inside the class changes mechanically: Count, GetKey, GetByIndex, RemoveAt, Add, the foreach in notifyObservers, and the reassignment in Clear. The doc comment on GetSize and the inline comment in the insert path name the field, so I'm updating them as well, or they would point to a name that no longer exists.

The second part is Replace. Right now it declares currentOffset from fromOffset and then, inside the if condition, reassigns it to the result of Find and compares that with -1. The first assignment only supplies the argument to Find, whose return value then overwrites it. I'll write it as one declaration initialised from Find(findData, fromOffset), then a separate check against -1. Find receives the same argument as before, so the result is the same, and the branch body keeps using currentOffset. I'm dropping the stale comment about a start position because nothing is computed there any more.

The edge cases are about missing a rename, not about logic. The compiler catches any leftover reference to the old names inside the class. Both fields are private, so callers outside the class probably can't see the change. It is still worth searching the project for reflection or serialization that names these fields as strings, since that would break without any compile error. Clear still replaces only the chunk list and leaves the observers in place. notifyObservers still sends a DataChangedArguments carrying the same invalidateSelection flag.

Nothing outside this file needs to change, provided the string search above finds nothing. The public surface stays identical: AddObserver, RemoveObserver, Clear, GetSize, Find, Replace and the data accessors keep their signatures.

Tests should confirm that nothing changed. After inserts that span several chunks, GetSize should equal the sum of the lengths inserted. Reading a range that crosses a chunk boundary should return the bytes that were written there. Insert in the middle of a chunk and delete across chunks should leave the data in the expected order. Replace should return -1 and leave the data alone when the pattern is missing, or when findData is empty, because Find returns -1 for that. Otherwise it should replace the first match at or after fromOffset. An observer test should show that a registered control receives DataChanged, that a removed control does not, and that Clear leaves the registered observers in place.